The intro is static. Its scenery components exist but nothing in it uses them: the hologram spinner, the scrolling beam material, the shuttle's drift, the Earth spin and the alien fighter's ship behaviour. They only run when a test builds them one by one in an empty scene. I want the intro scenes to use them where they belong. The hologram should float and turn above the ship's computer, the crate cages' cores should scroll, the shuttle should move, Earth should spin and the alien fighter should be a real ship. Then the intro looks alive and the components are covered where players see them.

Right now the intro builder makes the scene03 part with two robots, a computer with its buttons, and two crate cages. The cages are bare objects with no shared material. scene02 places Earth and a shuttle that only has an audio clip. scene01 sets alienFighter to a plain Prefab("alienFighter") with no behaviour attached. So AndromedaModelSystem, animateBeams, movementTest and ObjectSpin never run in a real scene. The old scenery test covered them by adding each type to its own empty GameObject and filling the blanks. That proves they don't fault, but not that they do anything in place.

I'll attach each one where its target already exists. A "hologram" goes under the computer at y 4, with a "hologramModel" child, and AndromedaModelSystem uses rotateSpeed 1. For the beams, animateBeams needs one material it can scroll. I'll create a single "crateCore" material, hand it to animateBeams on part3, and assign it to both cage renderers. Sharing one instance means one scroll drives both cages. That assignment has to come after crateCage2 is built inside the scene03 setup. The shuttle gets movementTest with movement 0.5 and Earth gets ObjectSpin with DegreesY -5. The alien fighter should come from the same spaceship-with-beam prefab helper the level builder uses, so both places build it identically instead of one of them staying bare.

The other side of this is the test. The standalone list of scenery types goes away, and the test checks the real scenes instead. In the intro, Earth's y angle must differ after waiting a second. In a level, the fps counters must still read "50.00". Neither play may record faults. The hologram, beams and shuttle get no direct assertion, so the no-faults check is what guards them.